The IL hook events in these generated files declare their type as MonoMod.Cil.ILContext.Manipulator without a global qualifier. C# resolves that name relative to the enclosing namespaces, such as IL.Terraria or IL.ReLogic.Threading. If a namespace or type called MonoMod appears in any of those scopes, for example from another hooked assembly, the declarations stop compiling or bind to the wrong type. Every IL event should always resolve to MonoMod's own Manipulator delegate, whatever namespaces sit alongside the generated code, so that mods using these hooks keep building.

Every IL-side event in these files, such as Main.mfwh_set_rand, RandomSwap.Swap, ResolutionChangeEvent.Invoke and TileChangeReceivedEvent.BeginInvoke, is declared as a static event of type MonoMod.Cil.ILContext.Manipulator. Its add and remove accessors forward the handler to HookEndpointManager.Modify or Unmodify. Each call passes the matching On-side hook_ delegate as the generic argument, along with a MethodBase found through GetMethod or GetConstructor using explicit binding flags and parameter types. The lookups and the pairing with the On side work as intended. The fragile part is how the event's type name is resolved.

The declarations sit inside namespaces like IL.Terraria, IL.ReLogic.Threading and the WorldGen partial classes. C# resolves a dotted name by searching outward from the innermost scope. A type or namespace named MonoMod anywhere along that path, whether a nested type in the containing class, IL.Terraria.MonoMod or IL.MonoMod, would shadow the real root namespace. The event type would then fail to resolve, or resolve to something unrelated. Generated hook code covers whatever assemblies are hooked, and the generator cannot see which names will appear around its output, so relying on the lookup happening to work is brittle.

I will prefix the event type with global:: so that it always binds to the root MonoMod namespace. The lookup side of the code already uses global:: for targets such as global::Terraria.Main.RandomSwap and global::Terraria.Utilities.UnifiedRandom, so this follows the convention already in place. Adding a using alias at the top of each file is not a good option: every generated file would need the same preamble, and an alias can still collide with generated members. A fully qualified global:: name is local to each declaration and needs nothing else.

The change is narrow. It touches only the declared type of each IL event, not the accessor bodies. Those bodies still refer to MonoMod.RuntimeDetour.HookGen.HookEndpointManager, the On.* hook_ types, System.Reflection.BindingFlags and Type without global::. They are open to the same kind of shadowing, and that needs a separate look rather than an assumption that they are fine. Events, accessors, binding flags and parameter lists keep their current behaviour, so the public surface that mods subscribe to is unchanged: same event names, same delegate type.

The same pattern appears in every generated IL hook file, not only this one. The ReLogic AsyncActionDispatcher events (ctor, Dispose, Dispose_bool, LoaderThreadStart, Queue, Start), the WorldGen nested delegate classes with their ctor, Invoke, BeginInvoke and EndInvoke, and the outer ctor events all need the same qualifier. I will apply it uniformly so that no file keeps the unqualified form. If the files come from a generator, its emitted type name should probably change too, so that regeneration does not bring the issue back. That still needs checking.

A test should compile these hooks alongside a deliberately conflicting declaration, such as a namespace IL.Terraria.MonoMod or a nested type named MonoMod, and confirm the build succeeds. It should then use reflection to confirm that each event's EventHandlerType is exactly typeof(global::MonoMod.Cil.ILContext.Manipulator). A runtime check that adding and then removing a manipulator on RandomSwap.Swap or ResolutionChangeEvent.ctor still reaches Modify and Unmodify for the right method would show that behaviour has not shifted.